Rewriting an HF event data file at a path that already has a longer one leaves the old file's trailing bytes in place. A reader then still finds events that were never written. Rewriting should replace the file completely, so that only the new events can be read.

The writer opens its target with FileMode.OpenOrCreate. That mode keeps the existing length and starts writing at offset zero. If the new content is shorter, everything past the new end survives, including old event records. Cataloguing the file afterwards picks those stale records up as if they belong to it. Changing the mode to FileMode.Create truncates an existing file, which is the behaviour I want. I'll keep FileAccess.Write and FileShare.Write as they are. I'm not adding an explicit SetLength call, because Create already covers that. The only case where the old mode would have been right is appending, and this writer writes a header first, so it isn't appending.

For the test, I take the directory whose HFEL file already holds several events and rewrite it through HFELDataFile with a single event, EventID 2. Then I catalogue it, reopen it, and assert that ReadHFData for event 3 returns -1. That pins down that nothing from the longer old file remains.